In native access mode, a SELECT that names an I-descriptor column (or a UniData V-type item) returns the wrong thing. The column is filled as if the item were a plain field, or left null, when it should hold the value the dictionary expression computes for each record. For example, a TOTAL defined as QTY * PRICE should read 15 for a record with quantity 3 and price 5. Reports that rely on computed dictionary items need this to work.

Today ExecuteReaderNative works out one location per selected field with GetLocation. For each record it puts the id in the row at location 0, the extracted attribute at a positive location, and leaves the cell null when the dictionary gives no field number. An I-descriptor is really an expression, so it falls into one of the wrong branches: either null or whatever the location lookup happens to yield. The fix is to check U2AttributeList for an item with a matching name whose FieldType is "I" or "V" (UniData uses V). I flag those columns once, before the record loop, and for each record I ask the server for the value with UniFile.iType(id, field).StringValue. The I-type check has to come before the location check, so an expression is never read as a field. I prefer this over evaluating the expression on the client, which would mean writing a parser for the expression language. Running every I-type through iType costs one call per row per column, but it keeps the results exactly as the server computes them. The summary comment on ExecuteReaderNative needs to describe this new case.

The test builds a native file along with its dictionary. It writes D-items for @ID, QTY and PRICE, plus an I-item TOTAL defined as QTY * PRICE. It inserts one record through SQL and asserts that SELECT "@ID", TOTAL returns "1|15", which proves the computed value is used and not a stored attribute or null.